When a driver leaves the shift-awaiting screen and comes back within the few seconds between login retries, the app ends up polling the driver login endpoint from two loops at once. The old loop should not come back to life. Each visit to the screen should have exactly one retry loop, and an abandoned loop should neither send further login requests nor act on a late response. This avoids doubled server traffic and duplicate handling of a successful login.

In ShiftAwaitingVm, OnNavigatedTo starts a login loop only if `_loginLoopStarted` is false. That flag is set inside the `Task.Run` body, so there is a window in which a second call still sees false. LoopLoginRequest sends a login request, handles the response, waits 5 seconds, and then calls itself again if `_loginLoopStarted` is still true. Leaving the screen probably clears the flag, and that is what is meant to stop the loop. If the driver comes back before the old loop's delay ends, the new visit sets the flag again. The old loop then sees true, keeps going, and now runs alongside the new one. A single boolean cannot tell one loop's run apart from another's.

I'll set the flag synchronously, before `Task.Run`. I'll also add a generation counter, bumped on each start and passed into LoopLoginRequest. Both the check after the login response and the check before recursing must require the flag to be set and the generation to still match. That way a stale loop also ignores a response that arrives late. A cancellation token would work too, but the counter fits the existing flag-based design with less change. I should still check how OnNavigatedFrom clears the flag. The test logs in, ends the shift, and counts requests to `driver/login` through an ActivityListener. It leaves and re-enters the screen 500ms after the first login, then waits 6.5 seconds. It should see exactly 3 logins: the first one, the new loop's immediate one, and the new loop's retry. A revived old loop would add a fourth.